Calling Show or Hide on the replay transition several times in quick succession leaves earlier runs of the animation still going, so transitions overlap and done-events can fire more than once. Each new call should cancel the previous run of that transition before starting a new one.

Show, Show(string) and Hide already try to restart cleanly by calling StopCoroutine("ShowIt") or StopCoroutine("HideIt") first. They then start the coroutine by passing the IEnumerator from ShowIt() or HideIt(). In Unity, stopping a coroutine by name only affects coroutines that were started by that same name. So the stop calls do nothing, and every call adds another concurrent ShowIt or HideIt. The fix is to start them by name, StartCoroutine("ShowIt") and StartCoroutine("HideIt"), so the existing stop calls match. I could instead keep a Coroutine handle and stop that, but the code is already written around names.

Starting by name works here because neither method takes arguments. Show(string) still sets sendEventWhenDone before the restart, so the newest caller's event is the one kept. The sibling transition classes use the same pattern and need the same change. A test should call Show twice in a row and check that only one ShowIt runs and the event is sent once.